The doc comments on the Equals override of UIWorldIconConfiguration, and on similar Equals overrides across the Ebx types, misstate how nested members are compared. They say that SoldierResupply, Fortification and FortificationDensity are compared by reference only. Those members actually go through the static object.Equals, which dispatches to the member type's own Equals. Anyone relying on the comments would wrongly expect separately built but equal configurations to compare unequal. The comments should describe the real behaviour: which members compare by value, and that only the color blind list is compared by reference.

The Equals override in UIWorldIconConfiguration first checks the type and casts. It then chains a long condition, and three kinds of comparison appear in it. Most nested members go through object.Equals(a, b): LockingCfg, StdColors, ClipMarginsCfg, ShieldIconCfg, ZoneDistanceCfg, VehicleRepairDamage, VehicleResupplyAmmo, SoldierResupply, Fortification, FortificationDensity, GrenadeCfg, ObjectiveIconCfg and others. Floats and bools use ==. So do several members such as DefaultNametagCfg, DakarPingMarkerCfg, MapFont and HudEffect, which are probably PointerRefs. The one odd case is ColorBlindModes, which is cast to object before == and is therefore a pure reference comparison.

The summary comment lists SoldierResupply, Fortification and FortificationDensity alongside the color blind list as compared by reference only. The inline comment says "object casts" force reference comparison, as if several members were cast. That does not match the code. The static object.Equals returns true when both arguments are the same reference. It returns false when exactly one is null. Otherwise it calls the virtual Equals on the first argument. Whether those three members compare by value therefore depends on whether their types override Equals. Other nested configs in the same method get described as "using their own Equals", and these three are called the same way. The honest description is that they use their own Equals too. Only ColorBlindModes, with its explicit (object) cast and ==, is truly reference-only.

I could change the code to match the old comment, or change the comment to match the code. Changing the code would mean making those three members reference-compared, which would make equality weaker and surprising for no stated reason. So I am correcting the documentation and leaving the comparison expression alone. I am not touching the ColorBlindModes reference comparison in this pass either. Switching it to a sequence or element-wise comparison would be a behaviour change, and it deserves its own decision. The comment will simply state it accurately.

The same misreading of object.Equals as a reference comparison runs through many other Ebx types. Examples are MeshScatteringBaseData, FBMorphOneWayBlend, EcsComponentAndFieldRef, EcsEsValuePair, CrowdPlacementDataShadow and JuegoRules. Their comments claim that copies with equal but separate nested instances are unequal, while the code calls object.Equals. Some also say a member is "compared with ==" when it actually goes through object.Equals. Those comments need the same correction. Where a type genuinely uses == on records, such as the Vec2 or Vec members, the comment should say so and note that record equality is by value. I will go through each remaining Equals comment in the project rather than assume the pattern stops at the ones I have already looked at.

The existing remark about floats stays accurate and stays in. Floats use ==, so a NaN field never equals itself, and an instance holding NaN is unequal even to itself. Null handling is also worth keeping in mind when wording things: object.Equals treats two nulls as equal, which the old "by reference" phrasing did not explain either. I will not claim that every nested type overrides Equals. Where one does not, object.Equals falls back to reference equality, so "uses its own Equals" is the precise phrasing.

A test should pin down the behaviour the corrected comment describes. Build two UIWorldIconConfiguration instances with separately allocated but content-equal SoldierResupply, Fortification and FortificationDensity values, and the same ColorBlindModes reference. They should compare equal, provided those types override Equals, which still needs a look. Giving them separate but equal ColorBlindModes lists should make them unequal. A NaN float field should make an instance unequal to itself.